Emoticon images in chat messages are only converted when their file number has one or two digits. Faces numbered 100 and above stay as raw IMG markup instead of being recognised. Every face in the img/Face folder, including three-digit ones, should be handled.

The method builds `prefixhref` from the application base directory plus "img/Face/". It then compiles a Regex that matches the exact IMG tag the editor emits: border, src, height=24. The file-name part is `[0-9]{1,2}.gif`, so only numbers up to 99 match. Once the face set grows past 99 entries, a tag such as 105.gif is never found by `R.Matches(txt)`, and whatever the match loop does to a face tag never happens for it. The fix is to widen the quantifier to `{1,3}`.

I am keeping the rest of the pattern, including the escaping of parentheses in the path, because only the digit count is wrong. I could use `[0-9]+` instead, but a bounded count keeps the pattern as strict as today. The dot before "gif" is still unescaped, which was true before too.

A test should check that tags for 1.gif, 99.gif and a three-digit number such as 105.gif all match, and that a four-digit name does not.